Downloading or regenerating a book cover or its thumbnail sometimes fails, or leaves the old image in place, because the image files stay locked by the app after they are read. Covers and thumbnails should be readable, overwritable and deletable at any time, even while shown, and thumbnails should always be written as PNG rather than in whatever format is implied.

Right now the cover is written with img.Save(strLocalCoverImgUrl, ImageFormat.Png). The thumbnail is built from new Bitmap(strCoverFilePath) and written with myThumbnail.Save(strThumbFilePath), which names no format. A GDI+ Bitmap or Image opened from a path holds that file for as long as the object lives. The comment in the paint code says as much about Image.FromFile. The using block around the thumbnail bitmap shortens that, but any other live reader, such as the book's cached mCoverImage or the viewer's content image, keeps its file locked. A save by path onto a locked file then fails with GDI+'s generic error, and the catch (Exception) swallows it. So the fix is on both sides. Readers load the bytes with File.ReadAllBytes into a MemoryStream, so no file handle outlives the read. Writers open their own FileStream with File.Create, which truncates any existing file and closes it deterministically.

Copying the file into a stream each time is cheaper to reason about than tracking and disposing every holder of a lock. The MemoryStream must not be disposed while the Bitmap lives, because GDI+ may read from it lazily, so I leave it undisposed. I pass ImageFormat.Png explicitly for the thumbnail so its format is fixed. The same pattern needs to go into the other cover save and thumbnail code and into the readers: Book's thumbnail load, the list paint and _loadContentImg. A test should cover several cases. Regenerating a thumbnail while the cover is displayed must succeed. Overwriting an existing cover must replace its contents. The written thumbnail must decode as PNG.